The entity classes in our data access layer hard-code entity type numbers. LienKetQuyTrinhLoaiPrirevexDichEntity returns 95 from LLBLGenProEntityTypeValue, and its prefetch paths pass raw pairs like 95/118 and 95/185. These numbers are only correct while the EntityType enum keeps its current ordering. Whenever an entity is added or the enum is reordered, they silently point at the wrong types, and prefetching or type checks break without any compiler warning. The entity type values should stay correct automatically when the enum changes, both for this entity and for every other entity class written the same way.

Right now LienKetQuyTrinhLoaiPrirevexDichEntity reports its type as the literal 95 from LLBLGenProEntityTypeValue. Its two static prefetch path properties, PrefetchPathLoaiPrirevexDich and PrefetchPathQuyTrinh, build a PrefetchPathElement2 with literal integer pairs: 95 and 118 for LoaiPrirevexDich, 95 and 185 for QuyTrinh. Those arguments are the source and destination entity type values. Nothing ties them to PRIRAVIA.DAL.EntityType. Once that enum gains a member before position 95 or gets reordered, the entity and its prefetch elements keep the old numbers. The framework then resolves them to the wrong entity types, and the compiler says nothing.

The fix is to refer to the enum members themselves and cast them to int. That means (int)PRIRAVIA.DAL.EntityType.LienKetQuyTrinhLoaiPrirevexDichEntity for the entity's own value and as the source in both prefetch elements. The destinations become LoaiPrirevexDichEntity and QuyTrinhEntity. I could instead correct the literals to whatever the enum says today, but that only resets the same trap. Using the enum members makes the values follow the enum automatically. A renamed member becomes a compile error rather than a runtime mismatch. Everything else in the constructor calls stays as it is: the relation lookup through GetRelationsForField, the 0 and null arguments, the alias strings, and the ManyToOne relation type.

The same pattern exists elsewhere. The derived "My" entity class that hides PrefetchPathLoaiPrirevexDich and PrefetchPathQuyTrinh with MyLoaiPrirevexDichEntityFactory and MyQuyTrinhEntityFactory uses the same 95/118 and 95/185 literals, so it needs the same treatment. So do other entity classes such as TimDuongBoEntity, MucLucSoDiaChinhEntity, BenBaoLanhEntity, DangKyTruocBienDongEntity and DangKyHangMucCongTrinhEntity, plus probably more. I also need to confirm that each enum member name exists exactly as I spell it and that the current literals really match those members. If any literal was already stale, this change alters runtime behaviour for that entity, which is the point but worth knowing.

A test should check that LLBLGenProEntityTypeValue on a new LienKetQuyTrinhLoaiPrirevexDichEntity equals (int)EntityType.LienKetQuyTrinhLoaiPrirevexDichEntity. It should also check that each prefetch path element reports the expected parent and destination entity types. The derived class should be covered too.